When the program folder or a media path is a network share, or is written in the "\\" form, taking the folder part of a path under Mono gives a name that no file call can open. The folder part should stay usable on both Windows and Mono.

Today the code takes the folder part of a path with IO.Path.GetDirectoryName. On Windows a path that starts with two separators keeps its share form. Mono's GetDirectoryName turns such a path into a name that no file call can open. The folder check accepts the backslash form, and MONO_IOMAP=all maps it back, so that form is the one to return. I will not add a Mono-only branch or a general normaliser. A small shared helper in AppPaths gives the Windows result for this one case and otherwise calls GetDirectoryName, so other paths keep their current behaviour.

For a path longer than two characters whose first two characters are each "\" or "/", I change every "/" to "\". I find the last backslash, step back over a run of backslashes so that "\\s\a\\b" gives "\\s\a", and return everything before it. If the cut falls within the leading two characters, as in "\\server" alone, I fall back to GetDirectoryName. Callers that now use GetDirectoryName on such paths probably need to switch to the helper, and that still needs a look. A test should pin down a share path and mixed separators, a doubled separator before the last part, and the fallback for ordinary or too-short paths.